ABAtlasRenderer leaks atlas references when an atlas is loaded more than once on the same renderer, for example after AtlasName is changed and the atlas is loaded again. Only one release happens at destroy time, and it uses whatever AtlasName holds then, so earlier loads are never released and a different atlas may be released by mistake. Each successful load should be balanced by exactly one release of the atlas that load took.

Today OnAtlasLoadSuccess sets m_IsLoadSuccess to true and calls GetObject(AtlasName, true). I read the true argument as taking a reference on the atlas, which is probably right given the release logic. OnDestroy releases once, only when m_IsLoadSuccess is set, and it calls ReleaseObject(AtlasName). That has two problems. First, if a second load succeeds while the first is still held, the first reference is never given back, because the flag is already true and nothing releases it. Second, if AtlasName changes between the load and destroy, OnDestroy releases the new name instead of the atlas that was actually taken.

My fix is to remember the name at load time in a field, m_LoadedAtlasName. At the start of OnAtlasLoadSuccess, if a prior load is still held, I release that remembered name. Then I record the new name and take the object, and OnDestroy releases the remembered name. I considered releasing AtlasName in the success handler, but the name may already have changed by then, so the recorded name is the one to trust. The flag still has to be set before the existing early return so that destroy can balance that load. A test should load the same renderer twice, possibly under different names, destroy it, and check that each atlas ends with a balanced reference count. It should also check that a renderer that never loaded releases nothing.